The DatanormParser is split across several partial-class source files, and those pieces no longer agree with each other. This file declares the class inside the Dravitia.ProductData.Grammar namespace while the sibling pieces sit in the global namespace. Attributes and rule-index constants are repeated from piece to piece. The same token is referred to by several different names across files, and one sibling even matches Newline where Datanorm fields are separated by semicolons. The parser should build as a single consistent class and parse semicolon-delimited V5 footer, graphics and header records correctly.

Today this file holds the V5 footer, graphics and header record rules of DatanormParser. It wraps the class in namespace Dravitia.ProductData.Grammar and puts the GeneratedCode and CLSCompliant attributes on it. It also declares RULE_v5_FooterRecord, RULE_v5_GraphicsRecord and RULE_v5_HeaderRecord locally as 41, 42 and 43. The rule bodies check tokens named Letter, Semicolon, Space and Digit, and they end the AdaptivePredict loops on ATN.InvalidAltNumber. The sibling pieces use other spellings for the same tokens. One uses Newline, Spaces and Digit. Others use T__0, T__1 and T__4. Each piece also repeats the attributes, and most repeat their own slice of rule constants.

These pieces cannot form one class. A partial class in the named namespace and a partial class in the global namespace are two separate types. Attributes that do not allow multiple use, such as GeneratedCode, cannot be applied to several parts of one partial type. The token identifiers have to resolve against a single vocabulary, and three spellings of the semicolon clearly do not. So I am normalising every piece to one token set: LETTER, SEMICOLON, DIGIT and SPACE. For the loop exit I am using ATN.INVALID_ALT_NUMBER, which is probably the spelling the referenced Antlr4 runtime exposes. I still need to confirm that against the package version the project uses.

For this file, I drop the namespace so it matches the sibling pieces. I also remove the attribute pair and the local rule constants. I considered a different fix: keep the namespace and push it into every other piece instead. That touches far more files, and the siblings already agree on the global namespace. Consumers that refer to Dravitia.ProductData.Grammar.DatanormParser will need a look, because moving the type to the global namespace changes its full name. The attributes and the RULE_ constants should be declared exactly once, probably in the main parser piece. I need to check that 41, 42 and 43 are really defined there before I delete them here. Otherwise the RuleIndex overrides and the EnterRule calls in these rule bodies will stop compiling.

The DIGIT or SPACE checks keep their meaning even though I am swapping the order of the two operands. Both the if guard and the do-while condition still test the same two tokens. The same goes for the letter() guard and for every Match between fields. Only the names change in this file, and the grammar states and decision numbers stay as they are. The sibling pieces are not only renames, though. Matching Newline between fields would have rejected every real record, so that change fixes a real parsing bug. T__0 as the space token and T__4 as the letter token were opaque names that now point at named tokens.

The lexer must define LETTER, SEMICOLON, DIGIT and SPACE with the token types the serialized ATN expects. If the numbers drift from the ATN, the code will compile and then misparse. That risk is why I do not want to hand-edit token names into something arbitrary. The other pieces, including the ones I have not reviewed yet, need the same sweep so that no stale Letter, Newline or T__ references survive.

A test should parse sample V5 footer, graphics and header lines that have an optional leading letter, semicolon separators, and numeric fields padded with spaces. It should also cover empty fields where the optional blocks are skipped. It should assert that there are no syntax errors and that the `_letter` context is filled when a letter is present. A second test should run a Din4000 service record through the same parser, to prove that fields are now separated by semicolons rather than newlines.